Several model and weighting classes misbehave when they are used more than once. Calling CalculateWeights on a Saaty method a second time throws, even after a new criterion has been added. Cloning a variant matrix fails when a criterion has no weight yet. Passing a matrix's own Variants to RemoveVariants breaks. The scoring method does not reliably reject a second criterion whose name is already taken. These operations should just work, and the tests should cover them.

At the moment Criterion, the variant-identifier class and VariantMatrix all override Equals but keep base.GetHashCode, which hashes by reference. So the scoring method's ContainsKey check can miss a second Criterion instance named "A", and no ArgumentException is thrown. I'll hash Criterion by its name using StringComparer.CurrentCultureIgnoreCase, which probably matches how Equals compares names, though that still needs a check. The variant-identifier class will hash by Identifier, and VariantMatrix by VariantsCount and CriterionCount, which is a coarse hash but stays consistent with equality. Criterion.Clone goes through the constructor that checks the weight, so a criterion with weight 0 cannot be cloned. It should set Weight directly instead. RemoveVariants enumerates the collection it is changing, so it will walk a ToList copy. The Saaty matrix Adds each row during FillMatrix, and CalculateWeights fills the matrix on every call, so the second call hits a duplicate key. Assigning through the indexer replaces the old rows, so the matrix can be filled again without being reset anywhere else.

The tests should pin down four things. First, adding a duplicate "A" to the scoring method throws ArgumentException. Second, adding a third Saaty criterion of importance 5 gives weights of 4/9, 1/9 and 4/9. Third, a matrix that holds a criterion without a weight clones to an equal matrix whose first variant can be found in a hash set built from the original's variants. Fourth, RemoveVariants(matrix.Variants) returns true and leaves VariantsCount at 0.